The three-position switch view returns raw numbers (128, 129, 130) for its off, plus and minus positions. These magic values should come from the shared named definitions the rest of the client now uses, so their meaning is clear and they stay consistent everywhere.

In the view, the getter switches on `_threepositioncurrentvalue` and maps 0, 1 and 2 to the literals 128, 129 and 130, with a default of 0. Nothing in the view says what those numbers mean. Other parts of the client are moving to named values: route bytes, the Realm schema version, BLE service and characteristic identifiers, and message tags. These probably live in a `Constants` class under the Helpers namespace. For the switch I'll reference the ternary switch-state names for off, plus and minus and import that namespace. I'm keeping the switch statement rather than using a lookup table, so the mapping stays simple to read.

Behaviour must not change, so each named value has to equal the literal it replaces: off is 128, plus is 129, minus is 130. Their type also needs to fit `returnval`. I'm leaving the default of 0 as a literal because it isn't part of the ternary set. A test should check that positions 0, 1 and 2 still yield 128, 129 and 130, and that an out-of-range position still yields 0.